The fiscal destruction list's Aplicar button (which exports the detail) has no test. It should refuse to run when no destruction is ticked. When a destruction is ticked, it should write that destruction's pallet lines to an Excel file under C:\MerchantExport. Nothing checks today that the refusal message appears, or that the file holds the right rows and columns. A regression in the query or in the file naming would go unnoticed until someone in the warehouse opened an empty or wrong spreadsheet. I want a test in the outbound forms suite that pins this down.

The outbound forms test class already drives destruction forms through their buttons. The nearby test clicks detail.Button1 and checks status and referencia_externa in destruccion_fiscal_header. The list form's Button2, the export, has no coverage. I'll seed a header, a pallet_header flagged destruccion_fiscal with id_df pointing at it, one pallet_detail line (BAT-002, quantity 3), and the destruccion_fiscal_detail link. That is enough for the export query to find one line.

The form is Forms.WarehouseFiscalDestructionList. I search by tag through SearchTxt and Button1, then click Button2 twice inside a Dialogs scope. The first click has nothing ticked, and it must show "Seleccione al menos una destruccion". Then I tick the chk cell of row 0 and click again. After writing the file, the form probably opens the folder, and under Mono that shell-execute throws a Win32Exception. I catch only that type so any other failure still surfaces. I also call answers.Stop() before the dialogs, as the other tests in this file do.

The awkward part is the file name: df_detail_ followed by month, day and minute, with no padding shown. The minute can tick over between the moment I record before and the moment the form writes. So I build the candidate name from both before and Now. I take the last candidate that exists and was written no earlier than a second before the click. That rejects a stale file left by an earlier run in the same minute slot.

Finally I open the workbook with ClosedXML and assert two things. The last used row is 2, meaning a header plus exactly one line. Columns 1, 2, 5 and 8 of that row give the id, the tag, BAT-002 and 3. Those column positions are my reading of the export's layout and still need checking against the form. The test closes the list afterwards so later tests start clean.